Module switches are requested through several different enum sets scattered across the codebase, including TGlobalEnum.MODULE_LIST_TYPE, MODULE_INDEX, TModuleSystem.MODULE_ID and TModuleSystem.MODULE_TYPE. The loading screen should follow the single agreed module enum used everywhere else, so it keeps routing correctly to the main menu or scenario.

In TLoadingUI's finish handler, the code checks TGameDebug.Instance.m_IWantPlayAGame. If it is set, it queues a change to MODULE_LIST_TYPE.GACHA after 2.0 seconds. Otherwise it queues MODULE_LIST_TYPE.STORY. The project is settling on TGlobalEnum.MODULE_TYPE, and TInitialUI, TGameManager and the buttons are moving to it at the same time. If this file keeps the old enum, it either stops compiling once MODULE_LIST_TYPE goes away or passes an int that means something different. The old names also don't line up one-to-one with the new ones. In TInitialUI the same debug branch now goes to MAINMENU, and the story path goes to SCENARIO. I'm copying that mapping here so both entry screens behave the same way.

I'm keeping the (int) cast, the 2.0f delay and the branch structure as they are. The thing that matters is the numeric value ReadyChangeModule receives. A test should confirm that both flag states land on MAINMENU and SCENARIO. It should also confirm that those MODULE_TYPE values match the module IDs actually registered in TModuleSystem, which I still need to check.